When a user starts manually placing a section and then cancels the placement in the viewer, the viewer stays in the placement state. Layer selection remains off, and the viewer does not return to its default control. After a cancelled placement the viewer should be fully usable again.

At present ManuallyPlaceSection turns off layer selection in the viewer and waits on a pending viewer interaction request. The successful path is already tested: it places a section of the template size at the stage point, marks the definition step complete and leaves no pending request. The cancelled path probably skips the cleanup. After CancelPendingRequests, f.Viewer.LayerSelectionEnabled likely stays false and the viewer's default control is never restored. My guess is that the restoring code only runs after a successful placement and not in a finally-style path, so I still need to check that in the step code.

I want the cleanup to run however the request ends. That covers both re-enabling layer selection and resetting to the default control exactly once. The test becomes async so it can await the cancelled placement. It then checks that LayerSelectionEnabled goes from false back to true, and that ResetToDefaultControlCount goes up by exactly one, so that a double reset would also fail the test.